When a row whose ID is null is merged or copied into these typed tables, the ID is forced to DBNull, and the new row loses its auto-increment key. Such rows should keep the key the table generates. That lets merges of new, unsaved rows work. A real source ID should still be copied as before.

Today the copy code checks whether the source ID is DBNull. If it is, the code writes DBNull into the new row's ID. If not, it parses the text with int.Parse. NewRow has already given ID a value, probably from the column's auto-increment. Writing DBNull over it throws that value away, and the column very likely does not allow nulls, so the row is rejected later. The fix is to skip the ID assignment when the source is null, so the default stays in place. I am not adding a special case for auto-increment columns, because leaving the value untouched is simpler and fits every table.

The same pattern repeats in many generated tables, so each one needs the same edit. Title_ID and State_ID keep their current behaviour: they still copy DBNull and still fail, and the comment should say only that. A test should merge a row with a null ID and check that it gets a non-null generated ID. A second test should check that a numeric source ID is still parsed and kept.